The batch insert-or-update that stores layout and other master-data records goes wrong when records in one call do not share the same set of valid properties. A later record can silently keep the previous record's value for a field, or lose a field the first record lacked. Each record should be written with exactly its own valid fields.

Today the loop builds `preparedCommand` with `CreateInsertOrUpdateCommand` only when it is still null, so the command text and parameter list come from the first poco alone. Every later poco only rebinds values on that same prepared command. A property valid on a later poco but not on the first has no parameter, so it is dropped. A property valid on the first but not on a later one keeps the earlier value. The existing comments already warn about this, but callers cannot reliably meet that rule. I could check that the valid-property sets match and throw. That would still reject legitimate mixed input, so I will build and prepare a fresh command for every poco instead. This gives up the speed from reusing one prepared command.

To avoid leaking commands, I dispose the previous one before replacing it. An empty sequence still creates no command. Whether the last command is disposed after the loop still needs a look. The same lazy-null pattern exists in many sibling modules, so each gets the same fix. The comments about building once from the first poco are now wrong and should be rewritten. A test should save two pocos with different valid properties and confirm that nothing carries over and a field valid only on the second poco is stored.